The Time Series wizard has grown its own versions of behaviour the Quick Report wizard already has. Closing it without Generate cancels the job with a private thread body instead of the shared cancel routine. The count of the Last period and the back padding filter keystrokes and beep. The info icons pop their tips on click through a separate handler. These copies drift from the Quick Report wizard and are extra code to maintain. The wizard should behave as the Quick Report wizard does: cancel the same way, select Last from any count, and set the currency tip the same way.

Today FormTSWizard_Disposed returns early when DialogResult is OK or myJob is Nothing. Otherwise it copies myJob into a local and starts a thread named "Thread Cancel of TS". That thread calls job.OutputCancel("", False) inside its own Try/Catch, which logs to "FormTSWizard_Disposed". The summary says this mirrors ModMain.CancelJobThread, so the same thing is written twice. I will keep the early return, the thread name and Start, and have the thread body call ModMain.CancelJobThread(Me.myJob). The lambda reads the field when the thread runs, not at dispose time. Nothing in this form sets myJob after disposal, so that should not matter. I still need to check that CancelJobThread catches and logs its own errors, because the local Try/Catch goes away.

For the period, LastPeriod_Changed is wired to CMBNb.SelectedIndexChanged and CMBPeriod.SelectedIndexChanged. A separate CMBNb_TextChanged strips non-digits, moves the caret to the end, beeps, and checks rbPeriodLast only when the remaining digits are not empty. I will fold this into one handler on CMBNb.TextChanged and CMBPeriod.SelectedIndexChanged that just checks rbPeriodLast. Picking an item from the list also raises TextChanged, so a chosen count and a typed count both land in the same place. Two behaviours change at the edges. Clearing the box now selects Last, where before an empty result left the radio alone. Non-digit characters are no longer refused as they are typed. Whatever reads CMBNb when the job is built probably has to cope with such text. I need to confirm how the Quick Report wizard's equivalent input is parsed there rather than assume it. The txtBackPadding_KeyPress digit filter goes too, for the same reason. Its value should likewise be checked where it is consumed.

For the tips, Info_Click handles clicks on FrequencyInfo, HeaderInfo, InfosCentsAdj and InfoCurrency. It refreshes the currency tip when needed and calls ToolTip1.Show for 5000 ms. InfoCurrency_MouseHover only calls SetCurrencyTip. I will make the hover handler also handle InfoCurrency.Click and do the work itself: look up the CurrencyItem for the selected value, or "LOC" when nothing is chosen, and set its description as the tooltip. SetCurrencyTip goes away. After this, a click on the currency icon updates the tip text but does not force it to appear. The other three icons show their tips on hover only, through whatever the designer assigned. That is the intended match with the Quick Report wizard, and the summary should say so.

I considered a shared helper for the digit-only inputs instead of deleting the filters. But the point here is to make the TS wizard follow the Quick Report wizard, not to add validation to both. Keeping the local copies is what caused the drift.

The neighbouring forms are getting the same trim. FormDefaultPG and FormGenerateEfCode lose their Try/Catch and Nothing checks around OnClosingForm. FormUploadList uses FormMyLists.FillMyLists. The QR tests reuse RulesTests.LoadDictionary, which becomes Friend. FormChampsPrecalcules passes its keys as the refresh keys. Nothing else in this file should need to change, beyond removing any designer references to the deleted handlers.

A test should open the TS wizard with a job, dispose it without OK, and check that the job is answered as cancelled through the shared routine. It should also check that disposing with OK leaves the job alone. It should pin down that typing a count, choosing one from the list, or changing CMBPeriod each check rbPeriodLast. Finally, raising Click or MouseHover on InfoCurrency should set its tooltip to the description of the selected currency, or of LOC when none is selected.